After logging in, the app still writes the user's password into PlayerPrefs, and it stays on the device across sessions. The password should not be kept there at all after a login or a registration. A value left by an earlier session should also be cleared.

When a login response succeeds, LoginManager copies the profile fields into DataManager.Instance. It then writes them to PlayerPrefs, and that includes the "password" value from the server response. This happens in two places: the path that reads res and the one that reads _Res. Both need the same treatment. Registration in RegisterManager stores regPassword the same way, so that path changes alongside.

I could simply stop writing the key. But then a password saved by an earlier version of the app would stay in PlayerPrefs indefinitely. Calling PlayerPrefs.DeleteKey("password") instead stops new writes and also clears any old value. The other keys (nickname, id, myAvatarUrl) are still written as before. Any code that reads "password" back, for example for an automatic login, probably now gets an empty default, and that still needs a look. The tests should check that PlayerPrefs.HasKey("password") is false after a normal login and after a registration.